Stopping the watch on a monitored folder must actually stop imports: once the folder is cleared, a file dropped into it afterwards should not reach the library. Library calls should also stop running database work on the caller's thread, so the UI stays responsive during imports.

Right now `LocalLibraryService` takes `_gate` and then runs `work(_connection ...)` inline. When the wait finishes without blocking, that means the SQLite work runs on whatever thread called in, which is often the UI thread. The folder monitor's imports and the view model's commands probably interleave on that thread. I suspect this is why clearing the monitored folder does not cleanly cut off later imports. I could make every query async one by one, but I think SQLite's async APIs mostly run synchronously anyway. Wrapping the single choke point in `Task.Run` moves all database work off the caller at once. Because the semaphore is still held for the whole call, calls still run one at a time on the one connection. A disposed connection still surfaces as `ObjectDisposedException` through the await. I'll note in the remarks that calls run off the calling thread.

The test should pin down the behaviour a user sees. It selects a monitored folder that already holds one file and waits for the first import through `Changed`. It then runs `ClearMonitoredFolderCommand` and writes a second file. It waits three seconds, which is past the monitor's two-second batch, and asserts that the media asset count is still one. Then it disposes the view model.